On a DO module that does not support safety values, opening the DO page shows the "not supported" error and then leaves the page half set up: no button handlers, no channel columns, no pulse arrays. So ordinary DO set-true/set-false and pulse controls do not work on those modules. The page should still report the lack of safety support but otherwise initialise normally. Separately, when loading the DO pulse-out settings fails, the failure is silently ignored. It should appear on the status bar and count as a failed load.

In InitialPage, channel 0 is probed with GetSafetyValueEnable. When it returns BRILATIA_NOT_SUPPORT, the code builds an error message, shows it in a message box, and returns immediately. Because of that return, the pulse arrays (m_pulseOutLowWidth, m_pulseOutCount and the others) are never allocated. The SetTrueClick, SetFalseClick and ApplySetSafetyValueClick handlers are never attached either. The comments even describe that early exit as intended. For other errors, the comment says both support flags stay false and the page carries on without safety columns. That is exactly what a module without safety support needs.

So I'll drop the return and keep the message box, letting the NOT_SUPPORT case fall through like the other non-success case. I'll also rewrite both comments so they no longer promise an early exit. I considered folding NOT_SUPPORT silently into the generic error path, but the message box still tells the user why the safety columns are missing.

One thing I need to check is whether the later code, or ApplySetSafetyValueClick, assumes safety support whenever it is reached. It should be gated by the support flags, but I should confirm that.

In the pulse-config load path, the result of OdmCheckAndLoadPulseConfigFile is assigned to ecatRet and then ignored after the sleep. I'll check it, post a BuildErrorMessage-based message via AppendStatusBarMesage, and set ret to false. This matches how the neighbouring steps report failures.

Tests should pin down two things. A NOT_SUPPORT probe must still produce working click handlers and allocated pulse arrays. A failing config load must return false and post a status message.